In CanvasNivel, the boolean that tracks whether the inventory menu is closed is named `contadorMenuInventario`, which reads like a counter. That misleads anyone reading the toggle logic in `menuInventario` and the places that reset it. Please rename it so the name states what it means: true while the inventory menu is closed. Menu behaviour must not change.

The private field `contadorMenuInventario` ("inventory menu counter") is really a bool. Its doc comment says it is true while the inventory menu is closed. `Start` sets it to true. `menuInventario` checks it. When it is true, the method hides the attacks menu, sets the flag to false, builds the inventory buttons and shows the inventory panel. Otherwise it sets the flag back to true and hides the panel. `menuAtaques` and the closing method near line 142 also force it to true. The name suggests a count, and that hides the simple open/closed meaning of the toggle. I'll rename it to `menuInventarioCerrado`, which matches the existing comment. I'm keeping the polarity and not flipping it to an "open" flag, because every assignment and the branch would have to be inverted, and that risks a behaviour change.

The field is private, so the only uses are inside this class: the `Start` initialization, the two reset sites and the two sides of the toggle. Every one of them takes the new name. Inspector serialization isn't involved because the field is private and not serialized. The thing to check afterwards is behaviour: the first call to `menuInventario` opens the panel, a second call closes it, and after `menuAtaques` runs, the next call opens the inventory again.